The move finder only counts swaps that form a colour match. It misses swaps that are valid because they are special: a hypercube swapped with a neighbour, or two special gems swapped together. On a board where only such a swap is possible, the game wrongly reports no moves remaining and may reshuffle or end. Those swaps should count as available moves.

Right now MoveFinder walks every active cell and looks at its Right and Down neighbours. It records a PossibleMove only when both cells hold pieces and Try(cell, other) returns a non-empty match list. A hypercube next to any gem, or two special gems side by side, often makes no colour match, so Try returns nothing. The finder then overlooks a swap the game would actually accept, and NoMovesRemaining can come back true when it shouldn't.

Special-swap rules probably live in the swap-evaluation logic already, so I'll reuse that rather than copy hypercube and special-gem checks into the finder. I'll hold a SwapEvaluator as an ISwapEvaluator field and treat a non-null result from Evaluate(cell, other) as a valid move, next to the existing match test. The null-piece guards stay ahead of both checks. The finder's summary comment also needs to mention special swaps. A test should take the no-match board, add a hypercube and a flame gem, and assert that NoMovesRemaining is false. Its comment should say the plain board has no moves at all.